ConversionResult exposes its data under unclear property names, Ued and Winert, and a constructor parameter fromUnit that doesn't fit every row it describes. Callers and tests that read these are hard to follow. The members should say what they hold: the raw number and its culture-formatted text.

ConversionResult is a small record inside UnitConverterViewModel. It holds a category, a unit and a double. Ued returns the raw value. UnitName returns the unit. Winert returns the value formatted with "#,0.##########" in the current culture. The names Ued and Winert are unclear. The constructor calls its unit argument fromUnit, but each row in AllResults probably stands for a different unit rather than the source unit. I'll rename Ued to Value and Winert to FormattedValue, and fromUnit/_fromUnit to unit/_unit. I'm only renaming; the formatting and behaviour stay the same.

Every reader has to follow the rename. That means the view model's tab-separated text builder, MainWindow's copy-selected handler, the CSV export with its quoted third field, and the Excel sheet writer. The tests in ConversionTests and MainWindowTests must assert on Value and FormattedValue. The header strings "Ued\tUnitName\tWinert" and "Ued{sep}Unit{sep}Winert" are output text, so I'll keep them. The tests then pin down the unchanged header, the numbers from CalculateAllCommand (1500, and 150000 for Centimetre), and the copied lines ending in FormattedValue.